Several identifiers in the synchronization code are misspelled, and the misspellings show up in IDE tooltips, generated documentation and anyone reading or extending the code. The local list of tracking columns is "trakingColumns", the template-name parameter of the overridable GenerateTemplate method is "tempalteName", and the separator parameter of GetFilterParametersDefinition is "seperator". Correct these to their proper spelling, along with the matching misspellings in related synchronization classes, without changing any behaviour. Derived providers that see these parameter names should see them spelled correctly too.

GetTrackingTableColumns builds a list called trakingColumns. It fills the list with the tracking table's columns that are not in the fixed syncColumns set, such as create_scope_local_id and last_change_datetime, and returns it. GenerateTemplate takes tempalteName, looks the template up, injects the object name under "Name" and then the parameters. GetFilterParametersDefinition joins parameter definitions with a seperator string. All of this works. The only fault is spelling, and it leaks out wherever parameter names are visible.

I am renaming in place, not adding correctly named overloads or aliases, because nothing about the logic changes. GenerateTemplate is protected virtual, and the Oracle provider overrides it with the same misspelled tempalteName. I rename that parameter at the same time so the override matches the base signature and reads consistently. C# does not require parameter names to match across overrides, but named-argument callers resolve against the declared name. That makes this a small source-level break for any external caller that passes tempalteName: or seperator: by name. I should search the project for such calls, and derived classes outside this repository probably need a look too. Related misspellings in the sibling adapter class get the same treatment: paramter, creationOpetion and trackignTableColumns.

There is no behavioural edge case, since locals and parameters are renamed one-for-one within their scopes. A test only needs to confirm that the project still builds and that existing tests pass. Tracking-column filtering should return the same columns, and template output should be identical, including the Oracle override's CRLF-to-LF normalisation.